In the device-arrival branch of ProcessMessage in DeviceManagerSocketServer, the local variable holding the deserialized request is spelled `arivalDevMgrEvReq`. That misspelling makes the code harder to search and read, and it stands out next to the other handlers. The variable should be spelled correctly, and the handling of device arrival requests should not change at all.

In the `MessageType.DeviceArrivalRequest` case, ProcessMessage deserializes the content into a `DeviceManagerEventRequest` and stores it in `arivalDevMgrEvReq`. It then logs the request's `RequestId` and the raw message through TraceLogger. If `OnDeviceArrivalEventRequest` is set, it raises that event with the request and `socketState`. The variable is misspelled ("arival" instead of "arrival"), so a search for "arrival" misses it. I'm renaming it to `arrivalDevMgrEvReq`. The alternative is a shorter generic name, but I'd rather keep the existing `DevMgrEvReq` pattern so it still matches the sibling cases.

The variable is a local in a case block, so the rename only has to reach its three uses in that block: the declaration, the log call and the event invocation. Nothing outside the method can see it, and the log text, event arguments and control flow stay the same. The companion cleanup in the socket list code (`wsocket`/`wSocket` becoming `wSocket`/`matchingSocket`) is also naming only. No new test is needed. The existing tests for arrival dispatch should still pass, since the event still gets the deserialized request and socket state.